A price change made at the till damages the product record. When the till's default price tier is not tier 1, the price tiers that were not meant to change are overwritten, and the product's stock is not kept. Separately, the category-name uniqueness check always answers "false", even for a name that is free. Price changes should alter only the intended price and leave the other tiers and the stock as they were. The uniqueness check should give a real answer.

In updateFoodPrice I load the record with getFoodInfoByFoodno. reDefaultPrice then picks which of the three price columns to change, and I save through foodbll.FoodAdd. FoodAdd is built for the edit screen. It reads DefaultSalePrice from ts_posinfo, and when that value is "2" or "3" it copies salePrice1 into salePrice2 or salePrice3. That makes sense for the edit screen, which shows the default tier in salePrice1. For a price change, the tier has already been chosen, so the copy overwrites a tier the user never touched. Making the caller fake a tier-1 setting would be fragile, so I give FoodAdd, its BLL, and both interfaces an optional flag that defaults to the edit-screen behaviour. This caller turns it off, which makes the save treat the tier as "1". I still need to check that the salePrice1 held in the model is the value the save should write. The model also comes back with no stockQty, because tbl_foodinfo holds no stock. I fill it from getStockInFoodNos, and it becomes null when there is no stock row.

checkCatdefineOnly is a stub that always returns false. I replace it with a call to foodbll.checkCatdefineOnly using int.Parse(type). A type that is not a number will throw, which is probably acceptable for callers on the till. The tests should set the till to tier 2 and use an edition whose stores set their own prices. They should then change a price and check that the other tiers and the stock are unchanged, both locally and in the cloud. They should also check that checkCatdefineOnly gives "false" for an existing name such as "Food" and "true" for a free one such as "Snacks".